The wheel-size and speed-correction code in this form, and a few neighbouring forms, uses local names that hide what the values are. In the circumference helpers, a value named as if it were tire width is actually the sidewall height. The current wheel's circumference is called "big" even when the custom wheel is smaller. The combo-box matcher and some sensor lookups use cryptic short names. Anyone checking the formula can be misled into thinking the math is wrong. I want the names to say what they hold, with behaviour left exactly as it is.

The speed correction divides the active wheel's circumference by the factory one. Each circumference comes from the rim diameter, converted from inches to meters, plus twice a value computed as tread width in millimetres divided by 1000, times the aspect ratio as a fraction. That value is the sidewall height: for 205/55 R16 it is 0.11275 m, as the comment above it already says. Yet the local is called tireWidth4Height, and the parameter of CalculateWeelCircumference is called tireWidth. So the expression π × (rim + 2 × tireWidth) reads as if it adds two tread widths to the rim diameter. That would be a real bug, so a reviewer would stop on it, even though the arithmetic is correct.

I will rename these to sidewallHeight in both the custom and factory getters and in the helper's parameter. In CalculateSpeedCorrection, bigCircumference becomes currentCircumference, because the comment there notes the ratio is exactly 1 on factory tires, and "big" assumes an upsized wheel. In AssignComboBoxItem, ps becomes matchingItem, since it holds the first item that starts with the stored value plus a space. The same kind of cleanup is happening in other forms at the same time: s1 and ss become tireSensor, upr becomes urlParts, spr becomes consumedSecondary, and the SaveModel loop variable i becomes key. Redundant casts are also dropped there.

I am choosing renames over rewriting the formula, for example into diameter plus tread terms. A rewrite would risk changing results, and the existing comments already describe sidewalls correctly; only the names disagree with them. I will leave the misspelled names (Weel, rimDiametr) alone for now. Renaming methods touches their callers, which I would still need to look through, whereas local and parameter renames stay inside this file.

Nothing observable should change. Parsing still uses UC.DNF, the division by 100 and by 1000 is unchanged, and ToString2DNF still formats the ratio. A test should pin the numbers:
- factory and custom both set to 205/55 R16 give a correction of exactly "1.00";
- a single 205/55 R16 wheel gives a circumference near the 1.985 m in the comment;
- a larger custom wheel gives a value above 1.

For AssignComboBoxItem, the test should check that a stored value selects the matching descriptive item, and that an unknown value is added as a new item.